The embassy screens are hard to read. In the item refresh code, `childCount` does not hold the grid's child count. It holds how many more children exist than troops. The recall confirmations also pass a bare `2` for the alert's button argument, which says nothing about which button it means. I want both made self-explanatory so later edits to the reinforcement list don't misread them. Behaviour should not change.

In `EmbassyViewItem.setGrid`, the local `childCount` is computed as `grid.transform.childCount - embassyVo.troops.Count`. Its sign decides the branch: zero means reuse the cells as they are, positive means there are surplus cells, and negative means more are needed. The same value later decides whether the blank filler is added for an odd troop count. Calling it `childCount` invites someone to treat it as the raw number of children. I'll rename it `surplusCount`, because that says what the sign means. `EmbassyView.UpdateScrollView` has the same pattern under the name `resultNum`, so I'll give it the same name there. That keeps the two branch structures reading alike. While in that file, I'll also rename the column offsets in `adjusPosition` and the boolean in `UpdateTip`. The comparisons themselves stay exactly as they are.

`OnRecall` and `EmbassyView.OnRecallAll` both call `GKAlert.Show` with a literal `2` as the fourth argument. I'll replace it with `GKClient.ButtonFlag.LEFT`. This only preserves behaviour if that flag equals 2 and the parameter accepts the enum without a cast. I still need to check `ButtonFlag` to confirm both points before calling this a no-op. A test that matters is this: both recall confirmations still show the same button, and confirming still reaches `OnReCall` or `OnRecallAllHandle`.